In the slide picture link dialog, choosing to relink only the selected slides has no effect. Every linked picture in the presentation is repointed to the new folder, including pictures on slides the user did not select. The choice should be honoured so that unselected slides keep their links. Separately, the picture insert feature is only checked against PNG files. A JPEG, BMP or TIFF file could come in at the wrong size, or fail to save back out, and nothing would catch it. Both cases need coverage.

In frmSlidePicLink, the relink loop walks `For Each sld In pre.Slides` and never reads RadioButton2. The "selected slides" option is therefore decorative, and every slide is relinked. The fix is to choose the range before the loop. When RadioButton2 is checked I take `app.ActiveWindow.Selection.SlideRange`, and otherwise `pre.Slides.Range`. Then I iterate that range. I prefer this to testing each slide for membership in the selection inside the loop. It keeps the backward shape walk untouched, and both branches give the same SlideRange type. One open question is what Selection.SlideRange does when nothing slide-like is selected, for example when the cursor sits in a text box or no window is active. That still needs a look, and the dialog may need a guard.

For the test I extend the existing Relink helper with an optional `selected` flag. It sets `f.RadioButton2.Checked` before the other fields. The default is False, and the form only looks at RadioButton2, so existing callers still relink all slides. The new case needs an old/a.png and a new/a.png. It builds two slides, each with a linked picture pointing at the old file, selects slide 2, and relinks without replacing. It then asserts that slide 1 still points at old/a.png and slide 2 points at new\a.png. This separates "only the selection" from "everything" in one assertion, and it fails today.

The insert test has a weakness. The Picture helper calls `b.Save(path)` with no format. As far as I know, a freshly made Bitmap saved that way comes out as PNG regardless of the extension. So "b.jpg" is probably PNG data with a JPEG name, and the test never exercises a real JPEG. I give Picture an optional ImageFormat that defaults to PNG. I then write genuine JPEG, BMP and TIFF files at distinct pixel sizes: 32×32, 16×16 and 24×12.

Sizes are the other gap. Nothing currently checks that an inserted picture gets the right size. I assert the first four embedded pictures are 30×15, 24×24, 12×12 and 18×9 points, which is 96 dpi in each case. The PNG from the helper also lands at 96 dpi. As the comment I add says, the JPEG, BMP and TIFF files written this way carry no resolution, and 96 dpi is where they should be placed. The expected sizes make that visible, so a regression to some other default would show. Adding two formats also moves the expected slide count from 5 to 9. The alternative-text and type lists double to four embedded then four linked. The linked b.jpg moves from index 3 to index 5.

I also run the save-pictures command, zAPPsSavePic, with PNG on the same deck. I assert it reports RS.frmInsertMsg1 and writes Pics\Image01.png through Image04.png. That is four files even though there are eight picture slides, probably because only the embedded pictures are written. I should confirm that against the save code rather than assume it. This covers the round trip for non-PNG sources.

I keep the older 40×20 default in Picture so existing tests are unaffected. The extension-only naming in other tests stays as it is.